Building the "All", "None" or "Empty" constant entries for dropdowns, autocompletes, multi-selects and reporting page defaults means repeating the same long construction everywhere: an id taken from the code's string and a gendered label. This is verbose and error-prone. One consistent way to get these items is wanted.

Today, every place that needs a constant entry builds a GenericStringItem itself. It passes the constant's ToString() as the id and Constants.ToString(constant, gender) as the label. In ReportingVolumeDeclaration's request DTO initialisation this happens three times: twice with GenderEnum.Female for société and agence, once with Male for département. The same pattern recurs in the other reporting pages and in the AutoComplete, DropDownList and MultiComplete components, sometimes with the fully qualified GaldeZa.Constants.Constants prefix. Nothing stops one call site from pairing the wrong id with a label.

I'll put a single helper on Constants that takes the code and gender and returns the item, then switch every call site to it. The year item is not a constant, so it stays as a plain GenericStringItem. A test should pin down that the helper's id equals the code's ToString() and its label equals Constants.ToString(code, gender), for All, None and Empty with both genders.